The country listing's filters for stakeholder maps, engagement plans and view/edit access use a private count helper that duplicates the shared row-existence check in CSCProject947. I want one shared helper that can take any FROM clause and any number of parameters, so the filter logic lives in one place.

Right now CSCProject947.HasRow builds "SELECT COUNT(*)::int FROM table WHERE column = @p0" and compares whether the count is above zero with filter == 1, and it lets filter < 0 pass everything. The country list class has its own private Has that does the same comparison. Its difference is that it takes a raw FROM clause with exactly two ints, country and user. The stakeholder and engagement-plan filters only need @p0, so they pass a dummy 0 for the unused parameter. I'll generalise rather than copy. I'm adding HasRows(filter, from, params object[]), which prepends "SELECT COUNT(*)::int FROM " and forwards the parameters to CDAEntityMap.Scalar. HasRow becomes a thin wrapper that quotes the table and column and passes the single value.

Then the country list can drop Has. It can also drop its Base.Data.DataAccess import, if nothing else there uses it. The call sites stop passing the padding 0. Tests should pin down three things. Filter -1 returns true with no query. Filter 1 and 0 invert on row presence. The access SQL still binds @p0 to the country and @p1 to the user in that order.